When the phone returns no UUID, a guest login hangs forever. The login loop keeps retrying every frame and never gives up. It should fail after a reasonable wait, show the "Login failed." warning, and bring the login buttons back so the user can try again.

In ILSPanelLogin's guest-login coroutine, `timeOut` accumulates `Time.deltaTime` but nothing ever checks it. When `GetUUID()` returns an empty string, the loop yields and retries on every frame with no end. The user sees no buttons and no message. A Google login that fails already restores `m_trmLogin[1]` and raises the "loginFail" popup, so I want the guest path to fail the same way. I don't want to fall through to creating a new user with an empty account. Inside the empty-UUID branch, once `timeOut > 10.0f`, I reactivate `m_trmLogin[1]`, show the warning popup and `yield break`. I'll also fix the stale comments.

For the test in SessionTests, I boot the harness and write an empty "uuid" file under persistentDataPath. Then I restart, pick a language, click guest login, and wait 11 seconds, which is past the 10-second limit. The test asserts that "Login failed." is shown and that `m_trmLogin[1]` is active again.